The two protected helpers that run after a homework or student-submission row is inserted are named as if they only resize images, but they appear to handle storing the homework images. The misleading names make the upload flow harder to follow and maintain. They should get names that say what they actually do, with no change in behaviour.

Today, after a class homework insert succeeds (the `i != 0` check), both class-homework paths call `ImageResize()`. They then read back the newest row from HomeWork_Class_DateWise with a SELECT TOP (1) ordered by H_W_ID DESC. The student submission path does the same after `i > 0`: it calls `ImageResizeStudents()` and then reads the latest row from HomeWorkSbmitStudentsWise. Both helper bodies work with base64 strings (`B64`, and `TB64` in the student one). From reading them, their job is to save the homework images, not just to resize them. Anyone tracing an upload by name would look in the wrong place. This is a pure rename: I am changing no logic, SQL or control flow.

I am renaming them to `SaveHomeworkImages` and `SaveStudentHomeworkImages`. I considered keeping the old names as thin wrappers, but these are protected helpers used inside this class, so wrappers would just add noise. I update all three call sites. Because the methods are protected, I still need to search the project for subclasses or other callers that use the old names, since those would stop compiling. A test should confirm the project builds. Both upload endpoints should still store the images and return the same latest-row data as before.